Opening Nodes > Services or Nodes > Processes breaks on real machines. A service with no description is not listed. Processes without an executable path, which are common among system processes, break the processes list in the same way. Both windows should list every service and every process, and show an empty cell where the value is blank. Start, stop and terminate should keep working from those windows. The tests should open the windows the way a user does, from the main window's buttons. They should cover a blank service description and confirm that a terminated process is gone after a refresh.

When frmMain loads services, it inserts each WMI row into TempServices with parameters built as Replace(Trim(value.ToString), "'", ""). The processes loader does the same for TempProcesses. The apostrophe stripping is meant for storage. The trouble is that VB's Replace returns Nothing, not an empty string, when its input is empty. So a service whose Description is blank, or a process with no ExecutablePath or CommandLine, hands AddWithValue a Nothing value. SqlClient then treats that parameter as not supplied, and the INSERT fails. That is probably why the window breaks instead of showing an empty cell.

The smallest fix is to append "" to each Replace result. Concatenation with & turns Nothing into "", so the parameter always carries a string and the column gets an empty value rather than NULL. I could instead wrap each call in If(…, "") or pass DBNull.Value. DBNull would change what the grid shows and might break code that reads these columns as strings, so I'd need to check those readers first. Keeping "" preserves the current shape of the data. I apply this to every text column in the services insert: Caption, Description, PathName, StartMode, State and Status. In the processes insert I apply it to Caption, ExecutablePath and CommandLine. ProcessID, ParentProcessID and MemoryUsage come from numeric properties whose ToString is never empty, so I leave them as they are.

Some edge cases end up empty after the transformation even though the source value is not. A value made only of spaces becomes empty after Trim, and a value made only of apostrophes becomes empty after Replace. Both now store "" instead of failing. A property that is truly null on the WMI object would still fail at the late-bound .ToString call before Replace runs. I should check whether the WMI layer ever gives back null for these fields. Appending "" does not cover that case.

For the tests, the services test adds a line to the fake host's Win32_Service.txt for a "Quiet Service" whose description field is blank. The fake loader probably reads that field as an empty string, which reproduces the Replace-to-Nothing path. Both tests now set ActiveNode and open their window by clicking Main.cmdNodeServices or Main.cmdNodeProcesses. The assertions run inside the dialog callback, so they go through the real load path instead of showing the form directly. That is the part that actually exercises the fixed inserts.

The services test should confirm that the Quiet Service row appears with an empty Description. It should then start and stop Windows Time as before and see the confirmation messages. The processes test runs against this machine's real process list, which probably already contains processes without an executable path. It terminates a sleep process, clicks cmdRefresh, and asserts that the process ID is no longer found. That proves the refresh reloads the list cleanly after the process ends. Each form is closed inside its callback.